When a timer is resumed after the app was suspended, restoring it sometimes crashes. It fails when the time left is a day or more, which happens when the phone's clock was set back. It can also fail when the time left is a whole number of seconds with no fraction. The timer should resume and show its pause state in every one of these cases, with the full remaining time kept, including any whole days counted as hours. This applies equally to all three timers, since users lose the running timer when it fails.

Today each of the three resume blocks, for calculateSuspendTimer, calculateSuspendTimer2 and calculateSuspendTimer3, turns the remaining TimeSpan into text with a plain ToString(). It then cuts hours, minutes and seconds out with fixed Remove offsets. The comment already admits the offsets only work on exactly 16 characters, "hh:mm:ss.fffffff". The default format only produces that under one day with a nonzero fraction. With a day or more, a "d." prefix shifts every field. With no fraction, the string is too short. Either way the code fails: Remove throws ArgumentOutOfRangeException, or the parse is handed the wrong characters and throws FormatException or reads the wrong digits. The remainder reaches a day or more in practice when the clock moves backwards, because the stored suspend time then lies far in the future.

The cause is that the text length depends on the value. I want a format that always yields the same shape, so I'll pass the custom format @"hh\:mm\:ss\.fffffff". In that format hh is the hours component only, and fffffff always emits seven digits, even when they are zeros. So the string is always 16 characters and the existing offsets stay valid. Days drop out of that text, so I add them back by adding Days * 24 to the parsed hours. Minutes and seconds need no change. The zero and negative cases never get here, because each block runs only when the span is greater than zero. The custom format's lack of a sign therefore doesn't matter.

I could instead drop the string slicing and read Hours, Minutes and Seconds straight off the TimeSpan. That would be cleaner, but it would restructure three blocks whose later use of hrs, min and sec I'd rather leave untouched for now. Fixing the format keeps the change small and uniform across the timers. I'll rewrite the comment to say the format always gives the 16-character shape and that whole days are folded into the hours. Timers 2 and 3 can keep pointing at timer 1 for the explanation.

Hours can now exceed 23. Whatever consumes hrs afterwards probably builds a new TimeSpan or a display string from it. That code still needs a look to confirm a value like 25 is handled sensibly. All three timers need the identical edit; fixing only the first would leave the same crash in the other two.

The test should set the stored suspend1 time in the settings file to one day and one hour from now, then run the app with "show". It must assert that no exception appears in the output and that start1 shows the pause image, meaning the timer resumed. It's also worth keeping the existing short-wait resume assertions, since they cover the ordinary under-a-day case. Ideally one case would have an exact whole-second remainder, though the clock makes that hard to hit deliberately.